The database connection code does not build cleanly on its own. It depends on the logging and finance namespaces, and its remembered "last opened user database" has no home in the Db layer. Open records that database and UseConnection reads it back. This must work without reaching into other modules.

Connection currently imports Mibelix.Banco.Log and Mibelix.Banco.Fin, and probably resolves a Global.gConn through one of them or through some shared helper outside the Db namespace. Open stores the last opened .obdaria/.alfsql database there, and UseConnection reads it. That ties the Db layer to modules it should not need. It also fails once those modules no longer provide it, as other parts of the project now have their own Global (Wizard, for example). I need to check whether anything in the file still uses types from Log or Fin before I drop those imports. Connection does decrypt stored credentials with clsSecure.SubDecrypt, so Mibelix.Banco.Login has to be imported.

Rather than make a new public shared class, I'll nest a private static Global with a static gConn inside Connection. Only Open and UseConnection touch it, so it needs no wider scope. Inside the class, the name Global resolves to the nested one first, so the existing references keep compiling. A test should open a database and then check that UseConnection returns that same connection.